Credit note operations look documents up by id alone, so a user can open, void, collect or edit a credit note, or build one from an invoice, that belongs to a different company than their active one. Every read and write here should only reach documents of the user's own company. There is also a transaction problem. When creation fails partway, a half-built note or a consumed sequence number can stay behind. A failed edit or void can leave its transaction open, and the same client then breaks on its next call. Failures should leave nothing behind, and the client should keep working.

Today the two methods that load note data from an invoice or a liquidation fetch the header with `Find`, and so does the method that loads an existing note by `IdNotaCreditoCabecera`. None of them compares the document's `IdEmpresa` with the user's company. The bulk void filters by a list of ids, and the electronic void matches only on id and `Activo`. `AplicarCobro` uses `Find`. `EditarDocumento` uses `Find` for the header and for each detail. `CrearNotaCredito` already resolves `usuarioEmpresa`, but it still fetches the related invoice by id alone.

For scoping I resolve the user's active `UsuariosxEmpresas` row the same way in each method, using the current user's id or the `idUsuario` passed in. I put the company into the query itself wherever a method already branches on "not found" (the voids and `AplicarCobro`), and also in the creation lookup and the edit lookup. That way a note from another company is handled like a missing one and gets the existing "No existe documento electronico." reply, with no new message. The read methods have no not-found path, so there I compare `docCabecera.IdEmpresa` right after loading. On a mismatch I return the generic "Hubo un error al obtener los datos de la nota de crédito " model from the two from-document methods and an empty `NotaCreditoModel` from the by-id loader. If `Find` returns null, or the user has no active company row, these comparisons dereference null just as the old code would have. They run inside the existing `try`, but what the catch returns still needs a look. In `EditarDocumento` I scope the header by `Empresa.IdEmpresa`, which the method has already resolved. I scope each detail by its parent `IdNotaCreditoCabecera`. A detail id taken from another note then falls into the existing `registroDetalle == null` branch and becomes a new line, instead of rewriting someone else's row.

The second problem is transaction lifetime. `AnularDocumentosElectronico`, `AplicarCobro` and `EditarDocumento` open a transaction with a plain `var`. Any early return, such as the "already authorized" rejection in edit or a not-found reply, leaves it open on the context. The next `BeginTransaction` on the same client then fails. Declaring each one with `using` disposes it on every exit, and disposal without a commit rolls it back. That is better than adding explicit rollbacks on each return path, which would be easy to miss. The bulk void keeps its plain `var` declaration, and its cleanup still needs a look.

`CrearNotaCredito` has no transaction at all. The header and the sequence number are probably saved before the detail lines are processed. So when the lines throw, for example when `DocumentoRelacionado` comes back null because the invoice is missing or now belongs to another company, the header and the incremented sequence probably stay. I wrap the whole method in a `using` transaction and commit only after the final `SaveChanges`. Any exception before that rolls back both the header and the number.

The tests should pin this down. A creation against a nonexistent invoice (id 999) must fail with the null-reference message, leave no `NotaCreditoCabeceras` rows and leave `SecuenciaDocumento` at 1. This sits alongside the existing cases for a bad establishment and a point of sale without a sequence. A rejected edit must leave the description untouched, and the same client must then succeed with `AplicarCobro` on that note. That shows the edit's transaction has ended. Voiding and collecting id 999 must return "No existe documento electronico.", and afterwards the same client must still collect a freshly created note.

Cross-company cases deserve their own tests too. A note or invoice seeded under a second company should fail to load, void, collect or edit for a user whose active company is the first.